The main activity of the Compact warehouse app is harder to read than it needs to be. Bare numbers stand where Android or our own enums have proper names: -1 for an unspecified orientation, -1 and -2 for layout sizes, and 99 for a menu group. Some names mislead: a camera-visibility flag is called just "showing", and a parsed firmware build number is called a "position". One condition uses a non-short-circuit & that needs a comment to explain it. Please make the code say what it means, without changing how the app behaves.

Several spots in this activity carry numbers whose meaning lives only in comments. blockedOrientation starts at a ScreenOrientation cast from -1, with a doc comment saying that -1 equals Unspecified. GetLayoutParam compares nParam with -1 and -2, and a comment explains that these are MATCH_PARENT and WRAP_CONTENT. OnDestroy removes a menu group by casting 99 to MenuItem.Group. Each of these makes a reader trust a comment, or look the number up, when the platform or our own enum already has a name for it.

The fix for the first two is direct. Android.Content.PM.ScreenOrientation.Unspecified is the -1 value, so I can use it in the initializer and cut the doc comment down to "Unspecified means no orientation from configuration." ViewGroup.LayoutParams.MatchParent and WrapContent are the -1 and -2 constants, so GetLayoutParam can compare against them and the explanatory comment goes away. For OnDestroy I want the MenuItem.Group member for the service group, Service. I still need to check that it really maps to 99 in the enum, because RemoveGroup must keep targeting the same group. I prefer named members to keeping the casts behind better comments, because a name cannot drift out of step with a comment.

Next come the names. _fShowing is set from Camera.Device.Current.IsShowing in the configuration-change handler. It then decides whether the camera preview UI is hidden before the layout swap and shown again after base.OnConfigurationChanged. It also gates whether panelListView becomes visible in landscape, both in the earlier orientation check and after SetContentView(landscapeLayout). Someone reading "showing" near the panel code could take it to mean the menu panel itself, so _fCameraShowing says what it tracks. I rename every use. In the firmware check, the parsed four-character substring from the RS30 build string is held in nPosition. It is a build version, compared against 5430 with the "below" and "above" messages, so I name it nBuildVersion.

The auto-select check in the app-selection code uses infoList.Count == 1 & autoSelectIfOne, with a comment noting that & evaluates both sides but gives the same result for plain bools. That is true. Both operands are cheap and have no side effects, so switching to && changes nothing observable, and the comment can go. Keeping & and its comment would only leave readers wondering whether the non-short-circuit form was meant.

None of this should change behaviour. The orientation, layout-size and group values are numerically the same, provided Group.Service is 99. The renames are local to this class, but I should search the project for any reflection or string-based access to _fShowing before renaming it. In the same cleanup, the Splash view's label4 and label3 become copyrightLabel and waitLabel, and an unused using goes from the generated type registrations, with its placeholder namespace. Those are separate files and only tidy names and imports.

A test should pin that GetLayoutParam returns "MATCH_PARENT" for -1, "WRAP_CONTENT" for -2, and the plain number otherwise. It should pin that a build version of 5430 raises no warning, while values below and above 5430 show their messages. It should pin that auto-select still fires only when there is exactly one app and autoSelectIfOne is set. On a device, rotating with the camera preview open should still hide and restore the preview. It should also keep the landscape menu panel hidden while the camera is showing, and destroying the activity should still remove the service menu group.